The SceneAvatarManager partial classes read collection data and set the anthology index through several different names for the same operations, such as GetItems, GetComponentNames, GetComponentArray and ApplyAnthologyIndex. Each access should go through one consistent API on AvatarSaveData and PlayerCharacterManager, so the code reads the same everywhere and stays easy to maintain.

In this file, GetValidCollectionItemIds and the lookup near line 553 both get a slot's ids from selectedAvatarCollection through GetItems. Sibling partials reach the same data through GetComponentNames, GetComponentArray and GetIncludedAssetIDsInCategory. Those siblings are moving to GetOwnedIds, with GetPendingIds for the excluded list. AvatarSaveData also gains ContainsAssetIDInCategory, which checks both lists. So this file should call GetOwnedIds too, or it will probably stop compiling. Likewise, PlayerCharacterManager.ApplyAnthologyIndex becomes SetCurrentAnthologyIndex, and the anthology setup here has to use the new name.

I am choosing GetOwnedIds and not GetPendingIds because these call sites read the items the player already owns, not pending ones. The null checks and loop bodies stay as they are. The remaining risk is any leftover caller of the old names in other partials, so I still need to search the whole project for them. A test should confirm that GetValidCollectionItemIds returns the same ids as before for a collection with owned entries, and an empty result when the slot has no owned list.